When a player opens an ability research tree, the confirmation that warns about lacking world age is tied to the wrong dialog-suppression setting. Suppressing or re-enabling it affects the wrong prompt. This warning needs its own suppression setting, matching what it actually warns about.

Right now the research page shows its suppressible confirmation through ShowCommonSuppressibleDialogAsync, keyed on DialogSuppressionTarget.AbilityResearchTreeOpeningConfirmation. The comment and flow show the intent. The player can suppress the warning. If they cancel or unsubscribe, the menu stays where it is. If they answer ok, _itemSelected receives the tree. The message here is probably the world-age shortfall warning, so it should use the target that names that case, LackOfWorldAgeAtResearchAbilityTreeSelection. Sharing the generic opening-confirmation key means suppressing one prompt silently suppresses the other.

The fix is only a change of the target argument. The message, the Confirmation mode, CancelOnUnsubscribed and the ok handling all stay the same. I still need to confirm that the new enum member exists and has a settings entry or localized label where the suppression options are listed. I also need to check whether anything else still uses the old target. A test should show that suppressing this warning leaves the other confirmation unaffected, and that it still opens the tree when the player confirms.